Files the user has unpinned (marked "free up space") that are already in sync are never dehydrated. Pinned ("always keep on device") files that are in sync get dehydrated instead. Dehydration should act only on unpinned, in-sync placeholders, so the user's pin choices are respected.

After the identity or conversion step, the code rereads the placeholder attributes. If they include both PlaceholderAttributes.Pinned and PlaceholderAttributes.InSync, it calls DehydratePlaceholderAsync and waits on it synchronously, on the event thread. That is backwards. Pinned means the user wants the content kept locally, so dehydrating it throws away data they asked to keep. The unpinned files they asked to free up stay hydrated. The fix is to test PlaceholderAttributes.Unpinned together with InSync. I keep the InSync check so unsynced local changes are never dropped. I test the explicit Unpinned flag rather than "not Pinned", because a file with neither pin state set should be left alone, not dehydrated.

The blocking WaitSynchronously call stays as it is; changing how it blocks is a separate question. A test should check three cases: an unpinned, in-sync placeholder gets dehydrated; a pinned, in-sync one stays hydrated; an unpinned one that is not in sync stays hydrated. Whether other code makes the same Pinned/Unpinned mix-up probably still needs a look.